Touching the unsafe baker halves the player's speed for about five seconds. A second touch while still slowed should not cut that short or stack. Speed should stay at half and return to normal about five seconds after the latest touch.

The current level test only covers a single touch. The player touches the baker while holding RightArrow and speed drops from 5 to 2.5. After 4.9 seconds it is still 2.5, and 0.2 seconds later it is back to 5. Nothing checks a re-hit. The hurt logic probably starts one fixed timer per touch. If so, the first timer would restore full speed five seconds after the first hit, even though a second hit came in between. Another risk is that halving an already halved speed compounds the slowdown.

I want the penalty to act as a single state whose deadline restarts on each touch, rather than an independent restore per hit. The test touches, leaves, waits 2 seconds and touches again. It should pin that speed is still 2.5 at 4.9 and 5.1 seconds after the first touch, and back to 5 about 5.1 seconds after the second.